The test helpers have two different ways of reading the samples out of a WAV file. The shared AudioSetup.Samples assumes the canonical 44-byte header and skips that many bytes. The playback tests keep a private Pcm helper that finds the "data" chunk. Other helpers wrap the shared one in their own small functions. A WAV with extra chunks before "data" gets misread by the shared reader. We want one sample reader that every test uses and that handles such files, so tests compare real audio and not header bytes.

Today this test class compares played audio against source messages with a private Pcm(string path). Pcm reads the file and walks the chunks from offset 12 until it finds the tag 0x61746164. It then copies the smaller of the chunk's declared length and the bytes actually left in the file. Meanwhile AudioSetup.Samples takes a byte array and skips a fixed 44-byte header. Two readers for the same job can disagree whenever a WAV is not canonical, and the 44-byte version is the fragile one. ComposeSetup also has its own Wav(string) wrapper just to call File.ReadAllBytes and then Samples.

I'm folding the robust chunk-walking logic into AudioSetup.Samples and changing its parameter to a path, since every caller starts from a file anyway. I could instead keep the byte[] overload and add a path overload, but then callers could still pick the weaker reader. After that, Pcm can go from this class, and the two playback assertions call AudioSetup.Samples directly. SelectMany(AudioSetup.Samples) works as a method group because the signature is now string to short[]. ComposeSetup.Wav disappears, and its callers, including the Played helper in the pane tests, need to switch to AudioSetup.Samples. I'll probably tidy the now-unused helpers and usings in the neighbouring test files while I'm there.

Edge cases: the Math.Min clamp covers a data chunk that declares more bytes than the file holds, for example a recording that was cut short. The reader assumes 16-bit samples and that a data chunk exists; a file without one would run off the end and throw, which is acceptable in tests. The existing comparisons should pass unchanged, and together they pin down that played output matches the message samples, beeps included.